When some table count meets the target, the recommended count should still rise to one table for every four players, capped at the maximum. Today it never rises above the fewest tables that meet the target, so large groups get too few tables recommended.

In SchemaCalculator, the loop finds the smallest t from 1 to capMax whose totalFor(t) is at or under target. When one is found, recommended is computed as Math.Max(best, ceil(n / 4.0)), but it is then clamped to the range 1..best. Any value above best gets clamped straight back to best, so the per-four-players floor never takes effect. The intended ceiling is capMax, which is the limit the loop itself searches up to. Changing the upper clamp bound to capMax fixes it and keeps the comment accurate about the one-per-four rule. The branch where no count meets the target stays as it is.

One edge case is when ceil(n/4) is above capMax; the clamp should then give capMax. Another is when best already exceeds ceil(n/4); best should come through unchanged. I assume more tables than best still meet the target, probably because the total drops as tables are added, but totalFor's behaviour needs a check. Tests should cover three cases. A large n where a small count meets the target should recommend ceil(n/4). An n where ceil(n/4) exceeds capMax should return capMax. A case where best is above ceil(n/4) should return best.